The UI tests set up the same starting states again and again. One is a phone with the PeakStore of the station at 127.0.0.2 listed. The other is a phone opened on that PeakStore's page. Today the connect tests hold a helper for the first state, and the PeakStore page tests reach into the connect test class to use it. Several tests also repeat the tap-and-wait steps inline. I want both starting states available in one shared place, so every test file gets them the same way and doesn't depend on another test class.

Right now ConnectTests has an internal static PhoneWithPsOne. It starts a Phone, reads the screen, adds 127.0.0.2 by IP and waits for "- PS-ONE 127.0.0.2". PeakStorePageTests builds its private ConnectedPhone on top of that by calling ConnectTests.PhoneWithPsOne, tapping PS-ONE and waiting for "Configuration:  Standard". Meanwhile two tests in ConnectTests, the Back test and the one that reuses the phone's directory, repeat those same tap-and-wait lines inline. So one test class depends on another's internals, and the "on the PS-ONE page" setup exists in three places.

The helpers only need Phone's public surface, so I'll make them public static factories on Phone itself: WithPsOneListed, and OnPsOnePage built on it. I considered a separate shared fixture class, but these states are about driving the phone, and a Phone.X call reads well at each use. With the factories on Phone, PhoneWithPsOne in ConnectTests and ConnectedPhone in PeakStorePageTests both go away. MonitoringPhone in PeakStorePageTests stays, but it now starts from Phone.OnPsOnePage. In the directory test, the using block shrinks to a single statement that captures first.Directory. That is fine as long as disposal still happens after the directory is read, and it does.

The behaviour must stay identical: the same IP, the same wait texts, and the same order of ReadScreen, AddByIp and WaitFor. Otherwise tests that depend on timing could change. No new test is needed, because this is a test refactor. The existing ConnectTests and PeakStorePageTests passing unchanged is what confirms it. The factories still assume a station is running at 127.0.0.2, so each test keeps creating its Station before it calls them.